Several problems in the base data table make objects unreliable. Selecting in a subselecting table that has no rows throws. After one selection change fails, later selection changes on that table are silently ignored. Rebinding to a different DataTable leaves the new table without event handlers. Linear primary keys can repeat a key after deletes. When packing, the Delete sync flag never takes effect, and local-only key columns leave null holes in the transported key list. Selection, key generation and transport should keep working correctly in all of these cases.

I start with selection. In UpdatePrevTable, a subselecting table looks up the relation to PrevTable and calls SelectRow with SelectedRow.PrimaryKey. The comment there already says SelectedRow is null when the table has no rows. That happens, for example, when positions are loaded without their orders. I could throw a clearer exception, but a table without rows has nothing to push back to its parent. So I add SelectedRow != null to the Subselecting condition, and the push is simply skipped.

In the selection-change handler, InUpdateNextTable is set to true at the start and reset only after the run-level dispatch. Any exception from UpdateSelectedRow, UpdateSync or UpdateAllNextTables leaves it true. Because UpdatePrevTable checks PrevTable.InUpdateNextTable, and the handler itself guards on the flag, the table then stays stuck. I wrap the whole dispatch in try/finally and reset InUpdateNextTable in the finally block. I leave the dispatch branches for ProcessSet, Idle, Packing, Unpacking, AfterUnpacking, AfterBinding, AfterPacking and Processing as they are, only moved into the try. The exception still propagates, so the caller still sees the failure. RowActFlagg is still set before the try and is not touched in finally; I am not changing its handling here.

When binding swaps this.table for a different DataTable, Register() runs, but the Registred flag still says handlers exist. Register probably returns early in that case, so the new table never gets its events. I reset Registred to false right before calling Register(). A separate unregister step on the old table is worth a look, but it is not needed for the new table to work.

Linear keys are currently table.Rows.Count + 1. After a row is deleted and the changes are accepted, the count drops, and the next key can collide with one still in use. I switch to the largest PrimaryKey in BaseRowList plus one, with DefaultIfEmpty(0) so an empty table starts at 1. This means keys freed below the maximum are not reused while a larger key exists, which is what linear keys should mean. Other files also change with this: the row lookup now also checks that the hashed wrapper really belongs to the DataRow, and rebuilding the key dictionary no longer throws on duplicate IDs such as two rows with ID 0.

In packing, TransTable.SyncFlagg is checked before it is assigned from OutgoingSyncFlagg1, so both Delete checks compare against the transport object's default. I check OutgoingSyncFlagg1 directly instead; moving the assignment earlier would touch more of Pack than needed. PrimaryKeyColumns is allocated with the length of table.PrimaryKey, and entries stay null for key columns that are unknown or have Location Local. I collect only the packed Both or Remote columns into a list and convert it to an array. The receiver then gets a dense key definition without null entries, at the cost that its array length no longer always matches table.PrimaryKey.Length.

Tests should cover several cases. First, deleting a row under linear keys, accepting changes and checking that NewRow gets the key after the current maximum. Second, a table keyed on ID plus a local Mandant column, checking that after transfer only ID remains as primary key. Third, SelectRow on an empty subselecting table, which should not throw and should leave SelectedRow null. Fourth, a table whose selection update fails once, checking that the next selection change is still processed.